Several methods in the event drawing class use the same generic local name, `data`, or a numbered variant of it, for three unrelated tables. One is the half-width katakana grid behind the shop password entry. One is the full-width grid used only to draw that keyboard. One is the parsed lines of the score bonus file. Reading the password input, its drawing and the bonus loader side by side is confusing, because it is not obvious which table is which. Each table should have a name that says what it holds. Behavior must stay exactly the same.

Three local arrays are at issue. The password input handler builds a jagged array of half-width katakana, named `data`, whose layout matches the cursor grid. It reads `data[shop_pass_cY][shop_pass_cX]` for three things: to test for the "OK" cell, to check that the cell is non-empty, and to append the character to `shop_pass_pass`. The drawing code builds a second grid of full-width katakana, named `data2`, and concatenates its cells into `str` row by row for `drawStringKage`. The score bonus setup declares another `data`. It holds the result of `tCw.outKanmaAll(tCw.StringLineAll(...))` on "Data/bonus.txt", and it sizes and fills `shop_score_bonusName` and `shop_score_score` from it.

All three live in separate scopes, so nothing collides. The problem is only readability. The same word means a keyboard layout in one place and file lines in another. The "2" suffix says nothing about why the drawn grid differs from the input grid: one is what gets entered and the other is what gets shown.

I'll rename them by role. The input table becomes `kana`, the display table becomes `kanaDraw`, and the bonus file table becomes `bonusLines`. I considered a shared field for the two katakana grids. They hold different characters, though: half-width for the stored password and full-width for display. Merging them or deriving one from the other would change what gets stored or drawn, which is more than this work calls for. I also won't move the tables out of their methods. Keeping them local keeps the edit a pure rename with no lifetime or initialization questions.

Every use has to move with its declaration. In the input handler, that means the "OK" comparison in the submit condition, the length and non-"OK" checks in the append branch, and the append itself. In the drawing loop, it is the single `str +=` line. In the bonus loader, it is the two array allocations sized by `.Length`, the loop bound, the "//" prefix test via `substring(0, 2)`, the read of column 0 into `shop_score_bonusName`, and the read of column 1 that feeds `Integer.parseInt`. If I miss one, the build breaks rather than the behavior silently changing. That helps, but it is still worth searching each method for any remaining bare `data` in case some other outer-scope name happens to match. The existing comments refer to behavior, not to variable names, so they can stay as they are.

I am deliberately changing nothing else. That covers the indices, the `shop_pass_pass.Length` limits, the platform branch that sets `shop_pass_sene`, the comment-line skip, and the `j` packing in the bonus loop. A rename should have no effect on any of these, and folding logic changes into it would make review harder. If those paths need attention, that is separate work.

For verification, the checks are behavioral equivalence. Selecting each cell in the password grid should append the same half-width character as before. Selecting "OK" with an empty password should do nothing, and with a non-empty one it should take the same branch. Input should stop at the same length. The drawn keyboard should show the same full-width rows, with the gap inserted at column 5. Loading "Data/bonus.txt" should produce the same names and scores in the same order, with commented lines skipped. A quick manual pass over the shop password screen and the score bonus screen, plus a clean compile, should be enough.